The Hero class is hard to read, and so are the projectile classes it works with. Calls to events and base members carry redundant `this.` and `base.` qualifiers. Some arguments use named-argument noise such as `value: true`. Locals have meaningless names like `num` and `num2`. The projectile code has a hand-written literal for π. Tidy this code so the intent is obvious at a glance, with no change to gameplay. Reload animation frames, reload progress, shooting values and the out-of-bounds check must all behave exactly as they do now.

In Hero, the reload tick keeps a local called `num`. It holds the elapsed reload time, the tick count times 0.1. That value drives two things: the frame number passed to `GotoAndStopMovie` and the 0–7 progress passed to `onReloadTick`. The event invocations for `onShoot`, `onReloadTick` and `onReloadComplete` are written with `this.`, and `SetActive` is called with a `value:` named argument. None of this is wrong, but it hides what the code means. Renaming `num` to `elapsed` makes the frame formula read as a fraction of `reloadSpeed`. Dropping the qualifiers and the named argument removes noise. The explicit `(float)` cast on `reloadTickCount` can go too, because multiplying by 0.1f already promotes the int to float, so the result does not change.

The same cleanup fits Projectile and Bullet. Every `base.transform` becomes `transform`. In `IsOut`, `num` and `num2` become `xLimit` and `yLimit`, and `0f - num` becomes plain negation. Bullet's literal 3.14159274f becomes `Mathf.PI`, which is the same float value. That makes the degree conversion self-explanatory, and the existing comment (π/2 gives 90°) still holds.

I am keeping the null checks as they are and not switching to `?.Invoke`. That would be a style shift beyond pure readability. It also reads the event field only once, a small change in semantics. The goal here is strictly no behavioural change, so the checks stay. The fixed last arguments to `onShoot` (0.8 for free aim, 0.1 per target in a volley), the random angle range and the reload timing all stay untouched.

A test should fix the reload tick outputs for a given `reloadSpeed`. With 2 s, tick 10 should still give frame 6, and the progress value should still go from 0 up to 7. It should also check that `IsOut` returns the same result just inside and just outside the two-unit margin on each axis.